Several shared enumerations have had their members renamed: the player-integration choice, the feed view type, the track stream type, the play state, the move direction and the feed type. This file still refers to the old member names, so the project no longer builds. Every reference here needs to move to the new names while behaving exactly as before. That covers choosing the internal or external player for a selected track, building the playlist for the external player, opening and toggling a feed's view, and jumping to the end of a local track.

Right now this file compares and assigns against enum members that no longer exist. OnTrackSelected branches on PlayerIntegration.Default and PlayerIntegration.ExternalPlayer. The external-player routine hard-codes PlayerIntegration.WMP when it calls FeedRepository.GeneratePlaylistFor, then checks for Default. Several feed-view paths set or test FeedViewType.Podcasts and FeedViewType.Web. CmdGoToTheEndOfTrack only seeks when the current track's type is Track.StreamType.Local and beeps otherwise. None of this compiles once the enum definitions carry the new names, and nothing in the logic itself is wrong.

The work is a name-for-name mapping, and I have to get each pairing right:
- Default is the internal-player case, so it becomes UseInternalPlayer.
- ExternalPlayer hands a single track path to the external player, so it becomes UseExternalPlayerTrack.
- WMP was the value that makes GeneratePlaylistFor produce a playlist for Windows Media Player, which is UseExternalPlayerPlaylistASX.
- Podcasts becomes Tracks.
- Web becomes RSS.
- Local becomes LocalFile.

Call sites in other files get the same treatment. There Enclosures also folds into Tracks, stm becomes InternetStream, Playing becomes Play, Increase and Decrease become Forward and Back, and Opml becomes OPMLFeed. Two old view names collapsing into Tracks is fine as long as they meant the same view. I'll confirm the enum really has no separate enclosures value before assuming that.

I'm not adding aliases or obsolete members to the enums to keep the old names compiling. That would leave two spellings for the same state. It would also let comparisons like the one in OnTrackSelected silently mix old and new names. Updating every reference keeps one vocabulary, and the compiler finds each remaining use for me.

The main risk is persistence. Feed view types, player integration and feed types are probably stored with each feed or in the configuration. If they are stored as integers, the renamed members must keep their underlying values and order, or saved feeds will open in the wrong view or with the wrong player. If they are stored by name, as with Enum.Parse or XML serialization, old stores will fail to load the old strings and need a mapping. I still need to check how the feed store and settings serialize these values. I should also look for string literals that spell out the old names.

For testing, a clean build is the first gate. Beyond that, a feed set to the internal player should still route supported tracks to ViewManager.MediaPlayer, and one set to the external track option should still go through StartExternalPlayerFor. The playlist path should still produce the same playlist file. CmdGoToTheEndOfTrack should seek to one second before the end for a local file and beep for a stream. Toggling a feed's view should land on the tracks view only when AllowEnclosures is true, and on the RSS view only when HasUrl is true. Loading a feed store saved before the rename should keep each feed's view and player choice.